Other test modules need to grab the worksheet an export just opened and to close the sheet windows afterwards. Today those helpers live in the Ibuaskra module, tied to one set of tests. They should be shared test support, usable by any test that drives an Excel export.

Right now Sheet and CloseExcel sit in the Friend module Ibuaskra. Sheet takes the last entry of Excel.Application.Instances and returns the first sheet of its first workbook. CloseExcel walks every instance, every workbook and every worksheet, and closes any ViewWindow that is present. Both rely on an Excel import alias that is probably set in that file. Because they are tied to that module, other test files would have to copy them. I'll move them into the public Support module next to Shown and the other shared helpers, and delete the originals so there is no duplicate or ambiguous call.

Support may not carry the same import alias, so I'll spell out Microsoft.Office.Interop.Excel in full rather than add an import. The behaviour stays exactly the same, including the null-conditional close for sheets that were never shown. Sheet still throws on an empty Instances list, so a test that calls it must run an export first. The calls in Ibuaskra's tests probably still resolve through the module-level Support functions, but I need to check those tests and confirm they still compile and pass.